When the device sends back a failure response to the sensor-measurement command (0xA1) or the temperature-measurement command (0xA2), the read methods still try to parse a 24-bit value from that reply. A short or failed reply can then throw, or can leave a meaningless measurement. On failure they should report failure straight away and not touch the reply bytes.

Right now both measurement readers call programmingUtility.Command asking for a 5-byte reply. They copy bytes 1 to 3 into a buffer, run ParseByteArrayTo24bitInt, and only after that return programmingUtility.isFail(response). If the command failed, the response may well be shorter than 5 bytes, and the Array.Copy would then throw before the failure is ever reported. Even when the copy succeeds, sensorMeasurement or temperatureMeasurement gets a value decoded from a bad reply. The reasoning is the same for sensorMeasurement and for temperatureMeasurement.

The fix is to check isFail right after Command and return true straight away. The parse then runs only on a good reply, and the method returns false at the end. The register-read path elsewhere probably has the same flaw and wants the same early return. The measurement value need not be assigned on the early-return path for the compiler to accept it, as the existing comms-failure return already shows. A test should give a failing, short response and assert that the method returns true without an exception. It should also give a good 5-byte reply and confirm the 24-bit value is parsed and false is returned.